Tidy up small readability problems in the scene scripts. In the price display, the Purchaser lookup sits in a temporary variable that is used only once. In the arrangement manager, the array of tagged item containers has a misspelled name. Behaviour should stay the same.

In PrikazijLocCenu, when the app is not running in the editor, the code finds the "Ads" object, stores its Purchaser component in a local named tmp, and calls OsveziCene on it. Only then does it copy the static price strings into the text labels. The local adds nothing, so I want to chain the lookup and the call into one statement. The order must stay the same: refresh first, then read the static strings. This does not change the existing behaviour when "Ads" is missing or has no Purchaser. The lookup still dereferences the result directly, as it does now.

In ArrangementManager, the same loop over FindGameObjectsWithTag("item-container") appears in VracajNormalno and again near the edit-mode exit. Both copies use the misspelled itemCoantienrs. I rename it to itemContainers in every reference in both places. This is a pure rename with no behaviour change, so a build and a quick run of the price screen and edit mode should be enough to confirm it.